In the GalbeNo search control, rows loaded into the result table by CargarGrillaRegistros before the control's Load runs are thrown away, so the grid comes up empty. Callers currently have to wait until the control is shown before loading data. Rows loaded at any time before or after Load should be kept and displayed, with the grid style still applied.

Right now dtResultado is only declared at field level, and Texto, which Load calls, assigns a fresh DataTable named "dtResultado" to it. Any rows CargarGrillaRegistros put into the old table before Load are lost when that reassignment happens, and the comment in Texto admits as much. I want to create the table once, at the field declaration, with the name "dtResultado", and have Texto only set captions. That way the table exists from construction and Load leaves it alone. Clearing it inside CargarGrillaRegistros is the wrong fix because the problem is that Load wipes the table, not that loading runs twice.

The DataGridTableStyle uses MappingName "dtResultado", so the name at the declaration has to match exactly. The comment next to it should say the name is now set at the declaration and in CargarBuscadorGrilla, not in Texto. I still need to check whether anything besides Texto depended on getting a fresh table at Load. A test should load rows before the control is shown, then show it, and check that the rows are in the grid and the style applies.